The CMCheckBox and CMRadioButton controls are bare subclasses with no members. The GSTR-2 form's designer code sets settings on its radio buttons, and these settings are not properties of the controls, so the form cannot build. The two controls need the same settings the other CM input controls provide.

Right now CMCheckBox and CMRadioButton just inherit CheckBox and RadioButton and add nothing. The new winfGST2 designer code creates CMRadioButton instances such as rbtnGSTR2AIMPG, and its later parts probably assign GotoNextControlWithEnterKey, StatusStripHelp and UserWiseDisabled on them, as designer code does for the other CM controls. CMDateTimePicker is gaining those same three properties alongside its own extras. Without the properties on the two controls, the generated code will not compile.

I'm adding them as plain auto-properties, typed bool and CMStatusStripHelp, to match the date picker. I'm not adding behaviour such as handling the Enter key here. That logic, if it exists, probably lives elsewhere or comes later, and a stub keeps this change small. I'm doing CMCheckBox too, so that any check box on the form or in future designer code gets the same surface. A test only needs to confirm that the designer assignments compile and that the values set are read back unchanged.